The rectification component tracks whether it has already written the "RectificationDone" metadata in a field named `_flagSet`. That name does not say which flag it tracks. Readers have to trace its uses to learn what it guards. Give it a name that states its purpose, with no change in behaviour.

Right now the component rectifies either an `IImage<float>` or an `IImage<ushort>` through `_wrapper.Rectify`. In both branches it checks `_flagSet`. If the check is false, it calls `SetMetaData("RectificationDone", true, false)` and sets the field, so the metadata is written only once per component instance. A comment inside the first branch, above the check, already explains this. The field itself, though, is called `_flagSet`, which is generic, and it sits among clearer fields like `_params` and `_wrapper`.

I'll rename it `_rectificationDoneSet` so it matches the metadata key it guards. I'm not restructuring the duplicated branch logic into a helper. That would go beyond a rename, and I want the behaviour to stay exactly the same. I'll update the declaration with its `false` initialiser and all four uses in the two branches. The field is private, so probably nothing outside this class refers to it, but a quick search is worth doing. Existing tests that check the metadata is written once should still pass without changes.